Several end-to-end mode tests each carry their own copy of the "wait until the base is back and the connection is still up" check. Some are private helpers and some are inlined assertions, and the timeouts differ between them (15 or 20 seconds). The duplicates drift apart and make new tests harder to write. All these tests should use one shared check on the started-game test fixture. Each test should keep its current time budget.

In this fight-club test, a private BackToBase runs the game until GameContextManager reports a current GameSceneContext and GameSceneContext.IsStarted holds, within 20 seconds. It then asserts that ZenriTiaServerConnection is still connected. It is called twice: after leaving the battle result screen, and after exiting the replay. The PvP test has an identical helper, except that it waits 15 seconds. The mission and hero-battle tests inline the same two assertions with 20 seconds. This is probably copied boilerplate, not behaviour specific to each mode. The fixture that owns RunUntil is the natural home for it, and it is gaining a BackAtBase(pSeconds = 20) method, so I delete the local copy here and call game.BackAtBase().

A shared base test class would also work, but these tests already hold a StartedGame, and the check uses only that fixture's RunUntil. The default of 20 keeps this file's timing unchanged, and the PvP file passes 15 explicitly, so no test's budget shifts. The fixture now needs the GameContext, Context and Network usings. This file may no longer need them once the helper is gone, and that is worth checking. The existing asserts should still pin the behaviour: a test that never returns to the base, or that drops the connection, must still fail at the same point.